The confirmation that appears after saving the server connection settings shows Arabic and English glued together in a single message. It should show only the language the user is working in, Arabic by default, the same way other screens' messages are being fixed to follow the chosen language.

Today, after the server settings are saved into Settings.Default, DBPServerSetting shows one MessageBox whose text is the Arabic sentence, a dash, then the English sentence. It has no idea of the user's language, so every user reads both. Other forms, such as the delete-database screen, are getting the same treatment: the language comes from the form's Tag, holding 0 for Arabic. That keeps it consistent, and it needs no constructor change or lookup of global state. I read Tag through a small property. When Tag is not an int, for example when it was never set, it falls back to 0, so Arabic stays the default and nothing throws.

Two edge cases matter. Whoever opens this form must set Tag for English to appear, and those callers still need a look. UI tests that checked for "Saved" in save messages elsewhere now have to expect "تم الحفظ", because Tag defaults to Arabic. A test here should confirm that the default Tag yields only the Arabic text and that Tag 1 yields only the English text.